The game's preview code asks the object renderer to draw an already-spawned model by naming a preview set-up, a key light, a fill light and a field of view. The renderer only accepts explicit camera placement, so those calls have no way to work. Previews should render a usable picture from that call.

Today ObjectRenderer renders an existing instance only through the OpenInstantiated overload that takes the camera's position and a rotation, the size, the fov, near and far planes, and one more vector. The preview callers don't know any of that. They speak in terms of a named set-up and two light levels, the way the game's preview scenes are organised. I add a second OpenInstantiated overload with that shape and forward it to the existing one. The camera sits at (0, 0, -3) with no rotation, near 0.3 and far 1000. Width, height and fov pass through unchanged. I'm not building a table of set-ups, because this stage has a single framing and no lights. So _config, _keyLight and _fillLight are accepted and ignored, and the doc comment says so plainly so nobody expects them to change the picture.

The callers still need a look. These are probably the fighter, item and chest preview code and whatever feeds Thumbnail. I need to check that they now compile against this signature. A test should pin down two things. First, the returned texture has the requested width and height. Second, two different config names or light values give the same framing, so the set-up name and lights are known to have no effect yet.